Three gaps in the main editor window. The redisplay control beside the edit-wave plot does nothing when clicked, so a user cannot force the wave to redraw. Pressing Enter in the download parameter boxes (points, amplitude, offset, frequency) does not check the typed values, and they are only checked later. There is also no way to load one column of a comma- or tab-separated file, after skipping header lines, as wave samples. All three make editing and importing waves harder than it should be.

Today the editor already redraws the edit wave with Disp_Edit_Wave(pscale, 0, DispPoints - 1) from another handler, but the redisplay control has no click handler of its own. The simplest fix is a click handler that makes that same call. For the download parameters, Check_DL_Param already holds the validation. I only need to call it when Return is pressed in DLPoints, DLAmple, DLOffset or DLFreq. I'll use PreviewKeyDown so the key is seen even if a text box would otherwise consume it, and one handler listing all four controls keeps the behaviour the same for each. The Handles clauses need those controls, and EditWaveRedisp, to exist as WithEvents fields in the designer, so that still needs a check.

For import, the existing CSV reader loads whole waves and reports its errors through Disp_StatusBar. I want a plain function that takes a file name, a target array, a number of lines to skip and a 1-based column, and returns the number of samples read, or -1 on failure, closing the file if it was opened. Each line after the skipped ones is split with Get_Items. A line is used only when the returned count reaches colno, and the value comes from items_str(colno - 1) through Val. I should confirm that Get_Items splits on tabs as well as commas and returns the item count. Skipped lines are counted before the blank-line test, so blank header lines use up the skip count too. Reading stops at UBound(wave), so the array is never overrun.

A test should pin down the skip count, comma versus tab input, short and blank lines being passed over, a file longer than the array stopping at capacity, and -1 for a missing file. The App harness could also press Enter in DLPoints and check the result.